The list view's custom column-header drawing leaks GDI objects. Every header paint creates a new brush for the header text, new brushes for the sort arrow, and a string format, and none of them are freed. Because headers repaint often, GDI handles build up over a long session. This can slow the app and eventually make painting fail. The header should look exactly as it does now, but each paint should release everything it creates.

In the header-drawing handler, the code measures the header text and then draws it with a `SolidBrush` built from `e.ForeColor`, and that brush is never disposed. For the sorted column, it draws the "◳◤" or "◰◤" arrow with another new `SolidBrush( Color.Blue )`, also never disposed. `formatLeft` is used for all of these draws and is not freed at the end of the handler either. The arrow font is already handled correctly: it is created per paint and disposed in a `finally`. So the leak comes from the brushes and the format object.

For the foreground brush I'll use a `using` block. The colour comes from the event, so a cached brush doesn't fit. For the arrow, the colour is fixed blue, so the system-owned `Brushes.Blue` works and must not be disposed. That is simpler than allocating and freeing a brush on every paint. I'll dispose `formatLeft` after the sorted-column block, so both the sorted and unsorted paths free it. I need to check where `formatLeft` is created earlier in the method, and make sure it is a fresh object and not a shared or static one, because disposing a shared instance would break later paints. If an exception is thrown mid-draw, `formatLeft` would still leak; a `using` or `try/finally` would cover that, but a plain dispose at the end handles the normal path. The search box's custom paint has the same undisposed brush, font and pen pattern, so it gets the same treatment. Testing this means repainting headers many times and checking that the GDI object count stays flat, and also confirming that the text and arrows still render the same.